The inventory test file is still a debugging scratchpad. It holds one test that asserts nothing. It prints pickup, equip and drop state through an output helper, and it reaches into many UI singletons. It cannot fail on a regression, so the inventory and hotbar have no real coverage. I want proper assertions for the core inventory behaviour: picking items up from the world, moving them to the hotbar, equipping, dropping and re-picking, stack limits and overflow, drag splitting/merging/swapping, auto-sort, and the death bag returning items to its owner. Storage tests should be able to reuse the same item helpers.

At the moment InventoryTests derives straight from GameRun. It declares a private Wood path, a few private helpers (Inv, Units, Ahead, Point, InSlot) and a single Fact. That Fact spawns a wood storage unit, presses E, ctrl-clicks slot 0, drops with G, walks back with "hold S 20", looks down with "look 0 -90" and presses E again. Every step only writes text to ITestOutputHelper: exceptions from EngineLoop.Exceptions, raycast results, and the paused or open flags of half a dozen menus. It was clearly written to figure out why pickup was not working. Because it never asserts anything, it passes whatever happens.

The same item helpers are needed for a storage box test, and probably for crafting later. I want them in one place instead of copied into each class. So I'm pulling them into an abstract ItemRun : GameRun with internal members, and InventoryTests will derive from it. ItemRun also gets the Steel and Knife paths, plus StartInWorld, which starts a new game, waits 20 frames and optionally destroys every starting item so the slot assertions are deterministic. Other helpers in ItemRun: Item(path), which returns the first non-hotbar item of a path ordered by inventory index; CtrlClick; Slot(container, index), which finds a slot rect under the canvas; and a Drag helper that presses a mouse button over one rect, moves to another across frames and releases. InSlot has to skip HotbarItem, because hotbar items also sit in itemRectToClass and could share an index with a real slot. An alternative is to keep the helpers private and duplicate them, but the new storage tests already rely on these names, so a shared base is the cleaner choice.

The tests should pin down concrete numbers. Two pickups of wood give a stack of 2. Ctrl-click moves the stack to the hotbar, and Alpha2 leaves nothing equipped while Alpha1 equips the wood with amount 2. G drops one, so the inventory holds 1 and a single unit named Wood appears. After stepping back and looking down ("look 0 -4" is enough; -90 was overkill), InteractionManager.pHoveredInteractableObject must be that unit, and E picks it up again.

For stacks, adding 60 wood fills slot 0 with 50 and slot 1 with 10. Filling all 60 inventory and 9 hotbar slots of 50 and adding 2 more should leave exactly 2 wood units in the world, and CanItemBeAddedToInventory should be false. Removing 75 should make room again.

The drag test loads a known layout via Inv.Load with InventoryItem_Save entries. It then checks three things. A right drag splits 30 into 15 and 15. A left drag of 40 onto 15 of the same item fills it to 50 and sends 5 back. Dragging steel onto wood swaps them. The total is conserved and nothing falls into the world.

The sort test loads scattered wood, steel and knife stacks, calls AutoSortButtonPressed, and checks that the result is Knife, Wood 50, Wood 10, Steel, then empty. The death test waits for LoadingScreen.timeSinceLoadingDone to reach 3, because dying too early might behave differently; I'm inferring that. It adds wood and hotbar steel, applies -1000 health, and asserts the inventory is empty and an interactable InventoryStorageUnit exists. It then clicks deathButton, waits to respawn, interacts with the bag, and expects the items back with the bag gone.

The edge cases to watch are overflow into the world, which needs a couple of frames before counting units, and the rounding-up split. The output helper, the System and Xunit.Abstractions usings, and the exception dumping all go away.